On devices whose locale uses a comma as the decimal separator, ad-network settings such as the revenue multiplier are misread. The purchase revenue sent to AppsFlyer also comes out as text like "1,4". Settings should read as written and revenue should be reported with a dot, whatever the device locale.

This tracking class takes its revenue multiplier from the third init parameter through a bare float.Parse, which uses the current culture. Under de-DE, a value like "0.7" is not read as 0.7: the dot is taken as a group separator or the parse fails. On purchase, revenue times the multiplier is turned into text with a plain ToString(), so a comma locale sends "1,4" as af_revenue. The fix is to pass CultureInfo.InvariantCulture to both the parse and the format. I prefer that to setting the thread culture globally at startup, which would change how the rest of the app formats things. The same bare float.Parse appears in the other networks' InitTracking and in the banner reload-time parsing, so those get the same treatment.

A test should switch CurrentCulture to de-DE and restart. It should then assert that every network's _revenueMultiplier matches the configured values. It should also check that a 2.0 purchase on the first network tracks af_revenue as exactly "1.4". The original culture must be restored in a finally block.